The SK sales provider drops the final data row of every Excel sales file it imports. The last used row on the sheet is never turned into a sales record, so reported sales come out short. Every row through the last used one should be imported.

ReadSales opens the sheet with ExcelUtil.OpenSheet and loops from row 2 while i is strictly less than sheet.Rows.Length. Row and column indexes are 1-based, so Rows.Length is the index of the last used row, and the strict bound stops one row too early. The existing comment even admits the last row is skipped. The fix is to make the upper bound inclusive. I'm not shifting everything to 0-based, because sheet[i, 1] clearly expects 1-based indexes, and starting at 2 still correctly skips the header row.

The blank-first-column check still ends reading early, which is unchanged. I still need to check whether Rows.Length really counts from row 1, or only covers the used range when the sheet starts lower down. A test should use a header plus two or three data rows and assert that all of them are returned. It should include a one-data-row sheet, which today yields nothing, and a header-only sheet, which should yield nothing without an out-of-range access.